In TestPlayer, the local variable holding the difference between the new length and the previous length (_afterLength) is named value_vertify. The name is misspelled and does not describe what the value is, which makes the position-tweening logic harder to read. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The method computes length minus _afterLength and stores the result in value_vertify. The name looks like a misspelling of "verify", and the value is not a check of anything. It is the change in length since the last call. That delta moves one end (transform_around_di or transform_around_tou, depending on whether transform_around equals transform_around_tou). It also moves body to the midpoint of the two ends. In the tou branch the delta is multiplied by flagN. I want the name to say it is a difference, so value_diff fits.

This is a plain rename within one method, so there is no need to restructure the tweens or pull the midpoint math into a helper. Every use is inside this method: the declaration, the di branch (two uses) and the tou branch (two uses). All of them must be updated together or the code will not compile. The arithmetic, easing, timer, and the later assignment of _afterLength stay untouched, so a test only needs to confirm that the tween targets are unchanged for both branches.